This file in the Oracle queue code declares its own aliases for resource classes (rcSI, rcLI, rcAddJob, rcCommon), and two of them, rcLI and rcCommon, name the same class. The aliases should go, so that resource lookups in the queue code behave the same without local duplicates.

Right now the file sets up four namespace-scoped aliases. rcSI points at the Oracle common resources (small icons). rcLI and rcCommon both point at Quest.Tuning.Common.Properties.Resources. rcAddJob points at the Preferences resources. Having two names for one class is confusing, and a local copy of an alias can drift from what the rest of the queue code means by that name. The new SQL buffer wizard page in the same namespace uses rcAddJob.SQLText without declaring any alias. So these names are probably supplied once for the project, and this file's copies are redundant. I'll drop the block rather than merge rcLI and rcCommon into one local name. Merging would still leave the file with its own private view of the resources.

The risk is any reference in this file to rcSI, rcLI, rcAddJob or rcCommon that nothing else resolves. That would break the build. So I need to check that every use still binds to the same resources class as before. The main thing to pin down is that the project compiles. Beyond that, the icons and captions this file draws should still come from the same resources as before the aliases were removed.